When a mesh that has already been built as text (or as another textured shape) is then loaded from a model file, it keeps drawing with the old material instead of the model's own. Loading a file should bring in that file's materials and textures, so the model looks as authored.

Today Load reads materials and textures from the file only while m_oMeshTextures is null. CreateMeshText, and probably the other create paths, leave a texture array behind. So a later Load of a real model skips the material read and renders with the text's red material. That guard exists for OnResetDevice, which calls Load again with the stored file name and should keep the arrays it already has. I could null the arrays in each create method, but that spreads the fix around. I would rather key the skip on what it is meant for: a repeat load of the same file while m_nType is already Load. So I capture bReload before m_nType is overwritten, and read materials unless it is a reload with arrays present. I also update the OnResetDevice comment to match.

While in here, I dispose the font in CreateMeshText. I also make Resize use the MeshVertex stride for non-loaded meshes, since those shapes have that layout. For the test, I create text in red, then load a temporary file that the test device reads as a model with no materials. After Render, the device material must equal a default Material, not the red one.